In the trophy-height code for the alertness indicator, the flag that tracks whether any trophy mesh had readable vertices is called "unreadable", which is the opposite of its meaning. Give it a name that matches what it records, so readers don't misread the fallback logic. Behaviour should stay the same.

The method collects the trophy's MeshFilters and casts a ray along the negated angled up vector from AlertnessIndicatorAngle. It then loops over the meshes and takes min and max heights from each readable mesh's vertices. The flag anyUnreadable is set to true inside the isReadable branch, so it really means "at least one mesh was readable". The later check "if (!anyUnreadable) return 1" is the fallback for when no mesh could be read. The logic is right, but the name inverts it, and someone could easily "fix" it wrongly.

Renaming the flag to anyReadable is enough. I could flip the flag's value and the test instead, but that changes more lines and more risk for the same result. The initial false, the assignment inside the readable branch and the negated check keep their exact meaning, so behaviour does not change. A test should still pin down both cases: trophies with only non-readable meshes return 1, and readable ones go on to the min/max calculation. Other tidy-ups nearby are separate work.